When converting C# to Java, event wire-ups written as "x.Evt += new D(m)" are broken: the delegate creation is rewritten into a method reference or lambda too early, so the event wire-up handling no longer recognizes the "+= new D(m)" form. Event subscriptions must convert correctly again.

The line conversion currently calls JavaConversionHelper.ConvertDelegateCreations right after Functions.ReplaceBaseReferences, together with ConvertMultiDimensionalIndexers, so that the "new D(...)" form is read while still written in C#. Later in the same method there is a point after which the method may return early, and the event wire-up handling, which probably expects the whole "+= new D(m)" expression, runs before that point. Because the delegate creation has already been replaced by then, the wire-up no longer matches its pattern.

I move the ConvertDelegateCreations call so that it runs after that early return and before symbols.ConvertConstructorCalls, leaving the multi-dimensional indexer conversion where it is and narrowing its comment. I still need to check that the replacement tables and user-member handling that now run in between do not rewrite "new D(...)" into something ConvertDelegateCreations can no longer parse, and whether the early-returning path ever needs delegate conversion. A test should cover an event subscription with "+= new D(m)" and also a plain delegate creation passed as an argument, which should still become a method reference or lambda.